Three rendering faults need fixing. When some corners of a surface grid are hidden, the colours of the visible cells come out shifted onto the wrong cells. A pure black background breaks the gradient drawn behind the chart. Parametric curves always stop short of their end parameter, so the last stretch of the curve is never drawn. The background gradient brush is also created on every render and never released.

Wanted: every visible cell gets its own colours, black draws as a plain black gradient, and curves run from their first parameter value to their last.

The colour pass walks every cell of `m_square` with a running index `nSqr` and assumes each cell owns two consecutive entries in `m_triangles`. Cells with a hidden corner probably get no triangles when the triangle list is built, so the index falls behind the grid. Each cell after the first gap then colours another cell's triangles. The null checks only stop a crash at the end of the list. I don't want to rebuild the triangle list with placeholders or keep a side table of which cells were emitted. The triangles already carry their corners: the first triangle of a cell holds corner (i+1,j) as its second point. So before I advance `nSqr`, I look at the next triangle. If it is missing, or its `GetPoint(1)` is not the same object as `m_square.GetPoint(i+1,j)`, the cell has no triangles, and I skip it without using up a slot.

That test compares by reference, because the grid and the triangles share the same `My3DPoint` objects. I also switch the null checks to compare through `object`. The triangle type may have its own equality, and routing through it for a null test is probably wrong or at least costly. Near the end of the list `GetMy3DObject(nSqr+1)` can return null, and that case simply skips the cell. The test depends on corners being stored consistently, and the accessor changing elsewhere to `i*m_DimY+j` helps here. It is still worth confirming that `GetPoint` uses the same layout.

For the background, the colour is divided by its length `F`. For black `F` is zero and every channel becomes NaN. Clamping `F` to at least 1 leaves black as (0,0,0), so both ends of the gradient stay black. If the channels are whole numbers, as they probably are, any other colour already has `F` of at least 1 and is unchanged. I'd rather fix the division itself than special-case black further down. While I'm there I release the `LinearGradientBrush` once the fill is done, which matches the `Graphics` and brush releases going in elsewhere.

The curve code samples `t = (m_Tmax - m_Tmin)/I*i + m_Tmin` for `i` below `I`, so the last sample sits one step short of `m_Tmax`. Dividing by `I-1` makes the samples start at `m_Tmin` and end at `m_Tmax`. That means `I` must never be 1, so I raise it to at least 2. A very short curve then still yields its two endpoints, in the same way the line code now keeps its two ends instead of dropping the segment. The same formula appears three times: in the min/max pass, in the point pass, and in the pass guarded by `visible[i]`. All three must change together, or the samples would stop lining up with the `visible` flags.

Tests should cover three things. A surface with one hidden corner must give each later cell the colours it would have with no gaps. A black background must render without throwing, with both gradient ends black. For a curve, the first and last samples must equal the evaluations at `m_Tmin` and `m_Tmax`, including for a curve so short that `p/4` is below 1.